When a user types into a CustomEntry field, the text never reaches the value the field is bound to. Only the view model can change what the field shows, so anything the user enters is lost. Typed text should flow back through the binding.

Right now EntryTextProperty is declared with BindingMode.OneWay. EntryTextPropertyChanged is the only place that touches the inner entry, and it copies the new value into EntryCtrl.Text. Nothing listens to the inner Entry, so keystrokes change EntryCtrl.Text but never EntryText, and the bound source never hears of them. Changing the binding mode alone would not fix this, because the property itself does not change when the user types.

I will do two things. In the constructor, after InitializeComponent, I subscribe to EntryCtrl.TextChanged and set EntryText to e.NewTextValue. I also make TwoWay the default binding mode, so existing bindings push the value back without each caller having to ask for it. This makes a loop: EntryText changes, the handler sets EntryCtrl.Text, and TextChanged sets EntryText again. I expect it to settle, probably because setting an equal value raises no further change. The old comment is wrong after this and needs rewriting. A test should bind EntryText to a Label's Text, set the inner entry's text, and check that the label receives it.